When I move to the previous or next wizard page while the on-screen keyboard is open, page heights come out wrong: the restored height seems to land on the page being shown rather than the one being left. Both pages should keep their correct heights after the keyboard closes.

The back and forward handlers first change currentVisiblePanelIndex, then call SetNextPanelVisible. That method hides the keyboard with Sip.HideSip() at its start, before panelHeight is replaced. By then the index already points at the new page. So the keyboard handlers probably restore the stored height onto the incoming page. The page the keyboard was actually open on is left at its shrunken size. The existing comment describes this ordering as intended, which is why it reads as correct but isn't.

My fix is to hide the keyboard in each navigation handler, inside the guard and before incrementing or decrementing the index. The restore then applies to the page being left, and SetNextPanelVisible only sets panelHeight for the page being shown. I'll rewrite its comment to say that callers are responsible for hiding the keyboard.

Any other caller of SetNextPanelVisible now loses the implicit hide, so those still need a look. Hiding inside the guard means nothing happens when no move is possible.

A test should open the keyboard on one page, navigate both forward and back, and check that both pages end up at their full heights.